The tree-view code in the preferences preset panel uses vague local names such as node1, node2 and sel. A reader has to trace each loop to learn which node is the mask, which is the spacer after it, and which holds the data pieces. I would like these locals renamed so each name says what the node is. Behaviour must stay exactly as it is. This is a readability cleanup to make the delete path and the split-update path easier to follow and maintain.

In the DELETE case, the loop over tvPreset.Nodes finds the node whose Tag is the given IMask and stores it in node1. It then takes the next sibling into node2 and breaks. Both are removed, and a comment already explains that node2 is the spacer after the mask node. In the update path, sel is bound to node.Nodes[0], the child whose Text is set to mask.Data. Its children are made to match mask.Split: existing ones are retitled, missing ones are added with sel's ImageIndex and tagged with the mask, and extra ones are removed with RemoveAt(i). The names node1, node2 and sel hide these roles, and "sel" wrongly suggests a selection.

I will rename node1 to nodeMask, node2 to nodeSpacer and sel to nodeData. That makes the roles clear without new comments or helper methods. I am not pulling the search into a helper or changing how the spacer is found, because the aim is a pure rename and any structural change could shift behaviour. The inner loop variable n and the locals i, s and m stay as they are. Their scopes are short, and the outer loop in DELETE already uses n.

Every use is local to its method, so nothing outside needs to change. One thing to check is that none of the new names clash with an existing field or local in those scopes. The existing behaviour should stay pinned by tests. Deleting a mask must remove both its node and the spacer after it. Shrinking Split from three pieces to two must leave exactly two child nodes under the data node.